When a piece holds more than one reference point, SSGETPTS gives the coordinates of the point nearest the pick, but the data it prints under them (the pipe type, the diameter and the other informations) does not reliably belong to that point. It can carry over from another point that was read while searching. The type in particular is not taken from the nearest point. The printed coordinates and the printed data should always describe the same point, the one nearest the pick, so users can trust what they read when checking a piece.

In CsPts, after the reference points of the picked piece are collected into m_PtsColl and sorted by distance, the first item is treated as the nearest. Its fields are then copied into the class fields: KcValue, KOrigin, PtsId and the rest. Two things do not follow that item. m_AsInformations is filled as a side effect of GetXrdPts, so it holds whatever the last point read happened to carry, which is not necessarily the nearest one. m_PtsTypePe is not copied in that With block at all. With a single reference point per piece, nobody could notice this. With two, the text that SSGETPTS prints can mix the nearest point's coordinates with another point's data.

The fix I want stays inside the existing flow. Once the collection is sorted, I call GetXrdPts again on m_PtsColl.Item(0).PtsId, so m_AsInformations is rebuilt from the nearest point. I also add m_PtsTypePe to the fields copied from that item. I considered caching the informations on each PtsItem during the first pass so the re-read could be skipped, but that means reshaping what GetXrdPts sets and how the items are built. One extra read of one xrecord is cheap and keeps the single place where m_AsInformations gets filled. It also keeps the existing comment true, that the read-only properties describe the nearest point.

The test helper has to model this case. InsertPiece currently nests one SSRefPoint at 50,0. I make it nest two, at 50,0 and -50,0, so every piece built by the helper has a real choice of nearest point. Tests that pick near 50,0 should keep landing on the same point, but the other tests using the helper still need a look to confirm their picks stay nearest to the point they expect. The block definition is only created when the name is not already in the block table, so the data-carrying piece uses its own name, SSTESTPCEPTS, to avoid reusing a definition built without data. How the PtsItem data is attached to the nested points also needs checking in the helper.

The test inserts the piece at 7000,0 with diameter 125 and type PeSilent, then picks at 7050,0. It asserts the output contains "USCPoint : 7050,0,0", so the right point was chosen. It also asserts that "TypePe : PeSilent" is directly followed by "Diamètre : 125" after carriage returns are removed. That pins both the type that was never copied and the informations taken from the nearest point.